The action menu's item names and click handlers don't match what the items do. "Kong" is wired to congToolStripMenuItem, "Mahjong" to cancelToolStripMenuItem, and "Ignore" to cancelToolStripMenuItem1. This misleads anyone reading or testing the menu. The names should match each item's caption, with no change in behaviour.

Right now the Kong handler is congToolStripMenuItem_Click, which is a misspelling. The handler that raises "Out" for the Mahjong item is cancelToolStripMenuItem_Click. The handler that raises "Cancel" for the Ignore item is cancelToolStripMenuItem1_Click. These names are the designer's defaults plus a typo, and someone already had to add doc comments just to explain which handler belongs to which item. I'll rename the handlers to kongToolStripMenuItem_Click, mahjongToolStripMenuItem_Click and ignoreToolStripMenuItem_Click. Their bodies stay as they are: they still set showMenu to false and pass the same arguments to OnActiveBrickAction.

The renames have to be made in the designer file as well, or the build breaks. That covers the field declarations, the Items.AddRange list, Name, and the Click += wiring. The separator field toolStripMenuItem1 should also get a clearer name. The UI test helper AnnAnswers looks up menu items by field name through reflection, so its dictionary must use the new names. Otherwise it fails at runtime rather than at compile time. To check the change, I'll confirm that each answer (Ignore, Chow, Pung, Kong, Mahjong) still finds its item and raises the same action. Other code that refers to these names by string should probably be searched for too.